In the search results loop of SearchUI, the two strings read from the story are named newLine1 and newLine2, which says nothing about their roles. They are the result row's title and body, and the names should say so, so the code reads clearly without relying on the comments.

For each of at most maxSearchResults results, the loop calls story.ChoosePathString on the snippet's knotID. It then takes one story.Continue() as the first line and story.ContinueMaximally() as the rest of the knot, and passes both to AddResult. The comments already say the first line becomes the title and the rest becomes the row's body, but the locals are called newLine1 and newLine2. Renaming them to title and body makes the code match the comments and the likely parameter roles of AddResult.

This is a rename only. The call order, the shared story state the comment warns about, and the overflow notice when results.Length exceeds maxSearchResults all stay as they are. Both locals are local to the loop body, so nothing else has to change. A check should confirm that each row still gets the knot's first line as its title and the remaining text as its body.